There is no coverage today for opening the 面積計測 calculation window while a 距離計測 window is still open. We want to be sure that closing the first window leaves the second one open and usable, and that the second then closes cleanly. A regression here would close or break the user's remaining measurement window.

The suite drives the app through env.Run and s.On("frmMain", ...), with Steps.Menu clicking a menu item by name. Both mnuOptCalDistance and mnuOptCalArea open a form whose type name is "frmCalc". The risk is probably shared state, such as a single instance or an owner relationship, so that closing the distance window also disposes or hides the area window. Rather than reach into the form's internals, I take the newest frmCalc from Application.OpenForms after each menu click. That gives me the first and second windows as the user sees them.

The test has to pin down one thing. After first.Close(), the second window must be neither disposed nor hidden, so I check both IsDisposed and Visible. I record that result in a flag inside the callback and assert it outside. Then I close the second window explicitly, so no frmCalc stays open into later tests. No production code changes, only this test.